In the note form, a title, subject, keywords, flag or body typed or formatted by the user is lost after File > Save and Close and reopening the note. Edits made in the note form should be kept in the note record so that they come back when the note is reopened.

NoteRecordPage loads the note into its controls: it selects the flag in flagCombo and puts record.Notes into notesEditor with SetRtfText. Nothing writes those controls back to the record, so a save persists the note unchanged. I'll override SaveData, call base.SaveData first, get the NoteItem from TypedInformationForm, and copy back the title, subject text, keywords, flag and the editor's RTF. The body is taken as RTF so that bold and other formatting applied through the Format menu survive. The flag is set only when flagCombo.HasSelectedItem(), so an empty combo does not overwrite the flag with a bad cast. The date has no setter, so I leave it as is and note why.

The note form's menus also need to reach its menu bar, and the Format commands need to act on the editor. That work is done elsewhere. A test should set a title, subject, flag and bold body, use File > Save and Close, reopen the note, and check that each value is still there.